Searching user groups by name, description, flags or created-by does nothing. GetUserGroupSearch silently ignores those filters, and its own doc comment admits it. Callers passing these criteria get unfiltered results. The method should filter on those UserGroup fields like the other parameters do.

GetUserGroupSearch passes an anonymous object to Search. Search probably maps each property name to a UserGroup column. The parameters groupName_Operand, groupDescription_Operand, flags_Operand and createdBy_Operand carry a suffix that matches no column, so those values are dropped. The summary comment says as much. The other parameters, such as userGroupID, active, locationID, createdOn, lastUpdatedOn and lastUpdatedBy, already line up with columns and filter fine. The fix is to rename the four parameters to groupName, groupDescription, flags and createdBy so the anonymous-object property names match. Once everything matches, the warning comment can go. I'm not changing Search itself to strip suffixes, because other methods in this family also fix their names at the call site.

Renaming parameters breaks any caller that uses named arguments, so call sites need a look. The same pattern appears in UserGroupDetail and a few other data-access classes, which get the same treatment. A test should check that searching by groupName, groupDescription, flags and createdBy each narrows the results to the matching rows.